The flight view model no longer builds against the current API enums. It still refers to members such as FlightCancelReason.User, Incoherent and Lost, AircraftStatus.WarpUntil, several InFlightStatus phases and FlightCategory.AircraftCompatibilityTest, and those names don't match the definitions the client now compiles against. Other client files use their own different names for the same values, so the client as a whole is inconsistent. The client should compile against the current API contract and behave as it does today. Cancel-reason labels, warp and in-flight status text, category names and user-initiated cancellation should all stay unchanged from the user's side.

This view model uses the API enums in several places. It turns a FlightCancelReason into a short label ("Crash", "User", "Incoherent data", "Too far from any airport"). It decides whether flight history can be shown, partly by checking whether the aircraft is in warp. It builds the in-flight status banner, with a "Warp until HH:mm" line and a switch over InFlightStatus phases. It maps FlightCategory to a display string. Its cancel command calls CancelFlight with a user-initiated reason. Each of these names an enum member that the current API types probably no longer have, so the file doesn't compile.

The cause is a naming mismatch, not a logic bug. The API enums probably got new member names, and the client code was written against older or differing names. The other client files confirm it: one calls the user abort AbortFlight, another User; one calls crash AircraftCrash; warp appears as FlightWarp in one place and WarpUntil here. The names these files are converging on are ByUser, Cheat, TooFarFromAnyAirport, Crash, Warp, Idle, TestAircraft, AircraftPreparation, TakeOff, InitialClimb and Climb. I'll rename the references to the existing members and not reintroduce aliases or local enums. Aliases would keep two vocabularies alive for the same server values and hide future drift.

The in-flight status switch needs the most care. The old code had a Climb case that showed "Initial Climb" and a Cruise case that showed "Climb". In the current enum, the phase shown as "Initial Climb" is InitialClimb, and the one shown as "Climb" is Climb. So the name Climb exists on both sides but moves to a different case. If I rename one case at a time, I can end up with a duplicate Climb case or the wrong label. I'll fix both cases together and leave every display string as it is. The same applies to cancel reasons: the "Incoherent data" label now belongs to Cheat, and "Too far from any airport" belongs to TooFarFromAnyAirport. The history condition keeps its registered-or-in-warp logic and its start-time cutoff, and only the warp member name changes.

Other files need the same treatment. The flight-preparation view model uses the abort reason, the warp check, the test category and the FlightCrewRole members. The tracker handles the simulator type, crash and abort reasons, and IncidentMissionType. The aircraft view model uses the Idle status and the VA permission enum. Further files probably need the same pass, and I'll rebuild the whole solution to find any leftovers.

Tests should pin each enum value to its display text. In particular, InitialClimb should give "Initial Climb" and Climb should give "Climb". ByUser should give "User", Cheat "Incoherent data", and an unknown reason "??". An aircraft with status Warp should make the flight-history check pass and produce the "Warp until" banner. TestAircraft should show "Aircraft Compatibility Test". The cancel command should send FlightCancelReason.ByUser to CancelFlight.